The "downloaded recently" check for level-specific content is wrong. Any ready key counts as recently downloaded no matter how old it is, so expiry never happens. A key should count as recent only while its download is younger than the configured expiry window in hours.

Right now, for a key that IsKeyReady accepts, the expiry timestamp is built from the current server time plus DownloadExpiringTimerInHours*3600. It then checks that the key's creation time is below that value. A key's creation time is almost always in the past, so the comparison is essentially always true, and old downloads are still reported as recent. The anchor is wrong. The window should start at the key's creation time from DownloadManager.GetKeyCreationTime, and the check should be whether the current server time is still before creation plus the window. Swapping the two operands does that. It keeps the same units, assuming both values are Unix seconds (the variable name suggests they are, but I should confirm GetKeyCreationTime returns seconds). Keys that are not ready still return false.

A test should use a fixed creation time and server time. It should cover a server time just inside the window (true), exactly at the boundary (false, since the comparison is strict), and well past it (false).